Tracked changes and TQA changes in SDLXLIFF exports do not follow the global export setting. A filter is set to "use global options", and the user's global choice is to export track changes. In that case the export still does not mark the review option as TrackChanged or TQA. The per-filter "global options" setting should honour the global choice to export tracked changes, so reviewers get the changes they asked for.

When the export configuration is built, the review export option moves to TrackChanged or TQA only under one of two conditions. The first is that the filter's own export type is ChangeTracked. The second is that the type is GlobalOptions and globalTrackChangesExportType equals DocumentExportInfo.TrackChangesExport.ExportChangeTrackingAsRentazoProp. That comparison is the wrong one. The global value that means "export the tracked changes" is TrackChangesExport.Export, so a user who picks that value globally never gets tracked output here. The comment above says the option otherwise keeps its default, so the failure is silent. The DOCX converter already checks its GlobalOptions branch against a specific TrackChangesExport member (Accept), which suggests each converter should compare against the member whose meaning matches.

The fix is to compare against TrackChangesExport.Export in both the TrackChanged branch and the TQA branch, and to leave the ChangeTracked short-circuit alone. I don't reinterpret the Rentazo-property value, because that value probably means a different output form. Tests should cover four cases. GlobalOptions plus Export should give TrackChanged, and the same for TQA. GlobalOptions plus any other global value should keep the default. ChangeTracked should still win no matter what the global value is.